Validation of a Vimeo live channel passes when the user has no live subscription but their team role can create live events. Going live then fails later on Vimeo's side. Validation should require an actual live subscription and show the "no live subscription" message, including during bandwidth testing.

Right now validation first checks whether the user lacks both the subscription and the role permission, and shows the combined message if so. It then sets isValid to `_hasLiveSubscription || _roleCanCreateLive`. So a user with the role but no subscription passes the second check, and "UserHasNoLiveSubscription" can never appear. Once the combined case has returned, that OR is always true, which makes the second check useless. It should test `_hasLiveSubscription` alone. The bandwidth-test branch and the interactive Yes/No branch share this pattern, so both need the fix, and the comment should say the order is both missing, then the subscription, then the role.

The other validation path that tests `_hasLiveSubscription || _canCreateLive` needs the same narrowing so the two paths agree. Tests should cover each combination. Neither capability gives the combined message. A role without a subscription now gives the subscription message. A subscription without the role probably still hits the role check further down, which needs a look.